The camera panel has two problems. Every photo taken stays in memory. The captured frame, the in-between textures made while adding the QR code and logo, and the final preview are never released. Retaking a photo, going back, or closing the panel therefore leaks a full-screen texture or more each time. This matters on devices with little memory. Also, the zoom-away and zoom-close buttons move the camera scroll bar the wrong way relative to its orientation. Each button should move the bar in its own direction and still give the matching follow distance.

Right now `ClickPlay` assigns `pic.mainTexture = CaptureCamera(mCam, screenShot)` every time without doing anything with the texture already there. The back/replay handler only sets `currentTex` and `pic.mainTexture` to null, and `OnPreDestroy` never touches the preview. Inside the capture path, `tex` passes through `ComposeTexture` twice, first for `codeTex` and then for `logoTex`. Per the comment there, each pass returns a new texture sized like the capture, so the raw capture and the QR-only intermediate are dropped with no owner. Unity does not collect `Texture2D` objects made at runtime on its own, so these pile up until something like `Resources.UnloadUnusedAssets` runs, if that ever happens.

The fix is to make ownership explicit. The texture on `pic` belongs to the panel. I release it with `Destroy` before replacing it in `ClickPlay`, before clearing it in the back/replay handler, and in `OnPreDestroy`, where I also guard `pic` against null because teardown order is not guaranteed. In the compose chain I hold the previous texture and destroy it once the next pass has produced its result, so only the final composite survives and becomes `currentTex`. I prefer this to a single shared texture reused in place, because `ComposeTexture` already allocates and changing its contract would touch more code. One assumption needs a look: `ComposeTexture` must never hand back its input object. Otherwise destroying `raw` would destroy the result. I also need to confirm that `pic.mainTexture` never starts out as an asset texture set in the editor, because destroying that in `OnPreDestroy` would be wrong. The `screenShot` argument may be a render texture with its own lifetime, so I leave it alone. `Destroy` is deferred to the end of the frame, so clearing `mainTexture` right after calling it is fine.

For zoom, `ClickCamAway` currently raises `camScroll.value` by 0.1 up to 1 and maps value 1 to `maxFollowDistance`. `ClickCamClose` does the reverse. The bar appears to be laid out the other way, so I swap the directions. Away now lowers the value by 0.1, clamped at 0. Close raises it, clamped at 1. Both compute the distance with `(1 - camScroll.value)`, so 0 maps to the maximum distance and 1 to the minimum. The early-return guards swap to match: away stops at `<= 0` and close stops at `>= 1`. The existing rule stays in both: any distance at or below 8 snaps to `minFollowDistance + 0.1f`.

Anything else that reads `camScroll.value` to set `followDistance`, such as a drag callback on the scroll bar, probably also needs the inverted mapping. Otherwise dragging and clicking will disagree, so I will check for such handlers.

Tests should cover several things. Taking many photos in a row, with go-back and retake in between, should leave the live texture count unchanged. Closing the panel should release the last preview. The final composite should still show both the QR code and the logo. For zoom, ten presses of away from value 1 should reach value 0 and `maxFollowDistance`. Further presses should do nothing. Pressing close from 0 should step toward the minimum, with the snap below 8 still applied.